Several editor menu helpers have been renamed across the project. Menu-building code that still calls the old names no longer matches the current APIs. On the name-source interface, AddMenuItem is now CreateItem, and on MenuBuilder, Add is now AddTypeItem. The menu-item helpers in this class need to call the current names so the editor compiles and node menus keep building exactly as they do today.

Both AddMenuItem overloads in this class work the same way. If Menu implements INodeMenuNameSource, they hand the work to that source, passing menuName, Type and context. The second overload also passes menuNameType. Otherwise they fetch TypeMenuInfo.Get(Type) and call MenuBuilder.Add with Menu, Type, the info passed by in, and menuName. The interface method is now CreateItem and the builder method is now AddTypeItem, so these calls have to follow. Other call sites across the project are being moved to the renamed MenuBuilder and accessor APIs in the same pass. The arguments and their order stay as they are, so this is a pure rename with no change in behaviour. As before, menuNameType matters only on the name-source path.

I considered keeping the old names as forwarding wrappers. That would leave two names for each operation, so I would rather update the callers directly. I still need to search for any remaining callers of the old interface and builder names, and for any other implementers of INodeMenuNameSource, since each must now provide CreateItem. The main check is that the project compiles. A test should confirm that a menu with a name source and a plain menu each still produce the same item as before for a given type and name.